The WMS picking document import has several faults. When rows with the same document number and date differ in other header fields (customer, delivery address, contact, dates and so on), the import makes separate documents but gives each one every matching line. Each one also takes its totals from the wrong row. Progress overshoots its range. A missing or failed save result can crash the loop instead of being logged. The time-remaining estimate counts one document too many. Each document should get only its own rows, and progress and ETA should be correct.

Right now the documents are built from a distinct set of header values, `v`. Each `documentHeader` carries number, date, type code, customer name, article-registration flag and all the delivery fields. But the code that finds the header parameters matches rows on `DocumentNumber` and `DocumentDate` only, and so does the code that fills `r.Items`. If two rows share number and date but differ in, say, `DeliveryAddress`, I get two documents. Both take totals, weight, COD and shipping from whichever row comes first. Both also receive every line of both groups, so quantities are doubled across the split documents. The existing comment admits this. The fix is to match on the same set of fields that defines the header.

For the header parameters I compare a new anonymous object, built from the row, with `documentHeader` using `Equals`. That only works if the property names, types and order match the anonymous type that `documentHeader` is built from. I still need to check the projection that produces `v`, because if the order or a type differs, Equals silently returns false and `FirstOrDefault` gives null. For the item filter I spell out each field with `==` instead. Either form compares strings by value and handles nulls, and nullable dates compare correctly too. Writing the line filter out explicitly keeps it readable next to the projection into `PickingDocumentItemContainer`. I'm leaving the `lineNumber++` side effect as it is. It still runs inside `AddRange` when the query is evaluated, so each document's lines count from 1.

The progress bounds are `SetProgressBounds(1, 0, 9, ...)`. The step labels run "(1/10)", "(2/10)" and on up, and as far as I count there are ten `SetProgress` calls, each one `++step`. That means the last calls go past the upper bound of 9. I'm raising the bound to 10 and fixing the doc comment to say ten calls. I should recount the calls in `Import` once more so the bound matches the real number of steps.

After saving, there is a chain of three independent `if`s: `r == null`, `r.Log == null`, `r.Log.ErrorCount > 0`. Each later check dereferences what the earlier one just found to be null. Whether that throws depends on whether `LogError` with `true` stops the loop, and I don't want correctness to hinge on that. Making it an `else if` chain means at most one message is logged and nothing null is dereferenced. A failed save with errors still goes to `LogAldedorResponse`.

The ETA multiplies the average ticks by `documents.Count - line`. At that point `line` is the zero-based index of the document just finished, not yet incremented. So `line + 1` documents are done and `Count - line - 1` remain. With 10 documents at line 3, that is 6 left, not 7. I'll update the formula and the worked example in the comment. On the last document it now gives zero remaining rather than one average interval.

Tests should pin down several things. First, a file with two rows sharing number and date but different delivery addresses should produce two documents, each with only its own line and its own totals. Second, a normal multi-line document should still get all its lines, numbered from 1. Third, the final progress step should equal the upper bound. Fourth, a null save result or a null `Log` should produce a single logged error, not an exception. Fifth, the ETA should be zero after the last document.